Registering a tile layer does not look at the images. Every tile is snapped to its nominal grid cell from the tile size and overlaps, so real stage error stays in the mosaic. Tiles someone has aligned by hand are also overwritten. Registration should instead measure each tile's offset from the overlap it shares with its neighbours and place the tiles from that. It should start from positions already known. Tiles with no image, or with no convincing match, should keep their position. Without this, stitched maps show visible seams wherever the stage drifted.

Today `RegistrationJob` takes `TileWidth * (1 - HorizontalOverlap)` and the matching vertical step, walks the layer's tiles, and puts each one at column and row times those steps. The result is just the grid under another name. The current test confirms this: it builds six image-less tiles and checks that the last one lands at exactly two horizontal steps and one vertical step. Nothing in the job reads a pixel, so registration cannot correct a stage that did not move exactly by the nominal step. It also throws away a position that was set by hand.

The job needs pixel data. I don't want it tied to a file format or a viewer library, so the service will carry a `ReadPixels` function that takes a path and a plane and returns a `double[,]`. The job receives that function. The application wires it to the existing tile pixel reader at startup, and a test can hand in synthetic images. For each pair of neighbouring tiles that both have images, I compute the normalised cross-correlation of their overlap. I search around the pair's current offset and accept a shift only above a minimum correlation. Then I place the moving tiles from the first tile through the accepted shifts. A global least-squares solve over all links is possible, but chaining from an anchor is simpler and suits layers this size.

The starting offset has to respect what is already known. A registered tile should be searched around its stored `Position`, and any other tile around its grid cell. That rule already exists inside `LayerGeometry.TileBounds`. I'll move it onto `TileLayer` as `CenterOf`, so that the job, the bounds helper and the viewers' tile images all share one definition. The queue call also gains a plane index and an optional tile subset. By default these compare plane 0 and move all tiles, as the old behaviour moved all tiles.

Several edge cases need care. A tile without an image takes part in no link and must keep its position, including its registered flag. A match below the correlation floor is dropped instead of guessed. Pixel shifts are converted to metres through the tile's physical size over its pixel width. The y direction of rows and of image rows must agree, or every vertical link will come out flipped.

The test should pin the real behaviour. I'll generate one 160-pixel image of soft Gaussian spots from a fixed seed and cut 64 by 64 tiles at known corners, with 1 µm per pixel and 25% overlap, which gives a nominal 48-pixel step. Tile b is offset 3 pixels from nominal in each direction. Tile c is 12 pixels off and has been hand-aligned to within about 2 pixels. A fourth tile is registered but has no image. The expected positions follow from the corners: a at the origin, b at (51, 3) µm, c at (-12, 44) µm, and the image-less tile unchanged at (50, 50) µm. All four must end up registered, and the profile must still be recorded.

Correlating real pixels is slower than the arithmetic was, so I'll give the watcher a longer timeout. The overlap-sign check on `IsPositiveOverlaps` has nothing to do with placement, so I'll drop it from this test. I still need to check whether it is covered elsewhere.